Console commands and string parsing break on machines whose regional settings use a comma as the decimal separator, such as German. There, "Set Speed 0.5" or "Set v 1.5,2,3" is read wrongly or rejected, because numbers are parsed with the user's locale. The same happens when vectors, colours and rotations are parsed from text. Numeric text in commands and in the parse helpers should always be read with a dot as the decimal separator, so that the console behaves the same for every player whatever the OS locale.

The argument converter in NightConsole.Parsing first tries Convert.ChangeType(argument, paramType). It then converts list elements with Convert.ChangeType against the generic argument type. For Vector3 and the Euler-angle quaternion case it splits on commas and calls float.Parse on each part. None of these calls passes a format provider, so all of them use CultureInfo.CurrentCulture. Under de-DE, "0.5" is not read as one half: it either fails or comes out as a different number. Vector input already uses the comma to separate components, so a comma decimal could never work in that form anyway. The invariant culture is the only consistent choice.

I could set the thread culture once at startup. But that changes global state for the host game, and the tests could undo it. It is better to pass CultureInfo.InvariantCulture at each conversion and parse call. That means the ChangeType overload that takes a provider for the direct and list paths, and float.Parse with the provider for every vector and quaternion component. The utility string Parse extension has the same pattern for Vector3, Vector2, Color (including the optional fourth alpha value) and Quaternion, so it needs the same treatment or the two paths will disagree.

Tests should run under a comma-decimal culture and restore the old culture afterwards. A small helper in the test base can do that. Two things need pinning down. First, "0.5, 2, 3".Parse<Vector3>() should yield (0.5, 2, 3) under de-DE. Second, console commands such as "Set v 1.5,2,3" and "Set Speed 0.5" entered under de-DE should set the expected Vector3 and float values.